In the correspondence list, what an operator can see follows the contracts module's permission setting, not the correspondence one. Changing the correspondence permission mode therefore does nothing, and switching contracts to department mode quietly changes who sees letters. Correspondence visibility should follow its own permission setting. The list of additional statuses is also wrong: it returns generic status dictionary entries instead of the additional-status entries, so users pick from the wrong values.

Both visibility branches take this path, the secretariat one and the else branch. They first check whether konfiguracja.UmowyUprawnieniaWg equals UmowyUprawnieniaWg.Dzial, and only then consult "[Z] Widzi kor. założoną przez dział". Any other value falls through to case-based rights. That is the contracts setting. The bug is a leftover from the contracts code: correspondence has its own KorespondencjaUprawnieniaWg setting, which should decide whether the rights-based path applies. I compare it against KorespondencjaUprawnieniaWg.Uprawnień in both places. The sibling correspondence class makes the same switch in its two branches, so the module stays consistent. I keep the string comparison against the enum name, because that is how the configuration value is stored.

GetDodatkoweStatusy filters Slownikis by SlownikTyp.Status. The sibling class currently uses StatusyKorOtrzymanych and is moving to StatusDodatkowy, so both should read the same dictionary type. Typ is compared by the enum member's name. Entries saved under a different type name will stop appearing, so existing data probably needs a look or a migration. The method still returns a fresh list copy, and that does not change.

A test should set the correspondence setting to Uprawnień and give the contracts setting a different value. The department right should then decide visibility in both branches. With a non-matching correspondence value, case rights should apply whatever the contracts setting is. For statuses, seed Status and StatusDodatkowy entries and check that only the latter come back. Also check that changing the returned list leaves the context untouched.